Running the scene starts each script twice: the entry point and the test setup both send "Start" to the table and then to the info panel. Starting should run each script's Start exactly once, the same way in the program and the tests, so output and assertions reflect a single start.

Today Main, after RunEditor, calls scene.table.SendMessage("Start") and then scene.info.SendMessage("Start"). The test setup in OrbitalTests does the same. SendMessage goes to every component on the target's GameObject, and table and info sit on the same object. So each message reaches every script, and every Start runs twice. Anything Start builds, such as the rows in table.listContent that Main then prints and whose Buttons it wires up, is probably built twice or built and then rebuilt. That would skew both the console output and what the tests see.

I'll move the starting step into one public Play(OrbitalScene) on Program that sends "Start" once through scene.table. Main and the test setup both call it, so they can't drift apart again. A comment will record why one message is enough. I send to table rather than info only because one of them is needed. If info ever moves to a separate object, Play will need a second send, and that comment flags it. A test should pin the number of entries in listContent after Play, so any doubled Start shows up.